The new tests for the 001 reader need multi-page bitonal TIFF files on disk, for example to check paging. The only code that builds such a file sits inside the DigiEndorser tests, and it loads the file into GdPicture straight away. Test classes outside DigiEndorser need a way to get that same TIFF written without copying the writer.

Today the private CargarTif in T003_DigiEndorser writes doc.tif into its temp folder with LibTiff. It writes the given number of white bitonal pages, each 850 by 1100 at 100 dpi. Then it hands the path to GdPictureImaging.TiffCreateMultiPageFromFile and returns the image id. The writing and the GdPicture load are tied together in one private function, so another test class cannot reuse just the file-writing part. The 001 tests want a plain TIFF path, not a GdPicture id.

I'll split the writing out into a Friend Shared Sub, EscribirTif, which takes a path and a page count. It is shared because it needs no instance state, and Friend so the other test class in the assembly can call it. CargarTif keeps its behaviour: it writes, then loads. The file format itself must not change, because the endorser tests count black pixels against those page dimensions. For T001, a test should check the page count it gets back from the written file.